When the player is hit shortly before a boss dies, the end of the hit flash turns the player's permanent post-boss invincibility back off. Later hits then do damage again. Separately, taking damage or dying throws if an Enemy-tagged object has been destroyed in the meantime. The post-boss invincibility should hold, and destroyed enemies should be skipped.

HandleBossDied sets isInvincible to true and is meant to be permanent. The hit-flash coroutine, however, ends by resetting playerSprite.color to white and isInvincible to false. So if a flash is running when the boss dies, it clears the boss invincibility when it finishes. I could add a separate "boss dead" flag that the coroutine checks. It is simpler to have HandleBossDied call StopAllCoroutines so no running flash can reach its reset. After that it sets the sprite to white itself, so the player isn't left tinted, and then sets isInvincible. I need to check that no other coroutine on this component has to survive the boss death.

The two loops over enemies call enemy.GetComponent directly. A destroyed GameObject in that collection compares equal to null in Unity, so I guard it and pass null to the existing collider check. For tests, the player takes 1 damage right before the boss dies. After running past the flash, another hit must not reduce health. The death test should include an Enemy-tagged object destroyed beforehand, with and without a knockback source.